The map scene's tests only cover entering the map, the station sprites and a won match reloading it. Most of what the map does for a player has no test. That includes the stars, gift box and pin walk after a win, the daily video reward, HUD buttons unlocking with progress, the map tutorials, the one-time Facebook, rate-us and hero-selection popups, the full-energy notice on refocus, the debug buttons, the 100-star achievement and reloading after a model sync. I want these covered through the real Map and MapUI scenes, so that regressions show up before release.

Right now the test class has two ways into the map. `EnterMap(door)` boots, waits, picks a corridor door config, loads "Map" and "MapUI" and waits three seconds. `Played(upTo, stars)` unlocks the Biology door, gives stars up to a level, marks the pin animation finished on `upTo`, then runs the same three loading steps. The pin is therefore always already standing on the current level. Every scenario it can build is a player who has settled on the map, never one arriving back from a win.

Many of the behaviours I want to test need either a second load of the map inside the same test, or a player who has just won. The one-time popups (Facebook prompt, rate us, select hero), the daily video button and the So Shiny achievement are all "once" rules. The only honest check is to load the scenes again and see that nothing reappears or is reported twice. Copying the two `Engine.LoadScene` calls and a wait into each test would multiply the duplication that `EnterMap` and `Played` already share. So I'll pull the load-and-wait into one small helper that takes the wait in seconds. Both entry points will call it with 3, and the tests can call it with a shorter wait when they only need the scene rebuilt.

For the just-won case, the map decides whether to animate based on which level has its pin animation finished. I'll let `Played` take an optional level for that mark. A negative default keeps every existing caller on `upTo`, so current tests behave exactly as before. Passing an earlier level should make the map play the star effect, the gift-box fly-in and the pin walk. Listening on `PreLevelPopupModalStarted` lets a test prove ordering: no pre-level popup while the gift, prompt or hero popup is open, and the next level's popup once it closes. Those popups close only after their out-animation events, so the tests must send those clip events by hand after pressing the close buttons.

Some edge cases matter. The achievement test gives 20 stations 5 stars each, which makes 100. It should see the "ach_so_shiny progress 100" log exactly once across a reload, see no "ach_shining_bright" report, and find the tracker done after `MatchEndSignal` and a fresh `Boot`. The focus test must show that refocusing with already-full energy does nothing. Only energy that refilled while unfocused should bring the notice, and the HUD pulse should come a moment later, not right away. The locked-door check goes through `EnterMap(2)`: pressing a station beyond the door must not open a pre-level popup. The model-sync test has two branches. A new player goes straight into the first level. A player with progress gets a fresh MapUI object instead of the old one.

Tests that end outside the map, in Game or Corridor, check the loaded level name rather than `Engine.Errors`. Those scenes may log things this class doesn't own. I'll also add a "no prefab" log check to the existing first-entry test, since a missing prefab would otherwise pass silently.

Some of this probably relies on game code that still needs a look. That includes the tutorial texts, which steps close a tutorial, the prompt and rate-us spawn levels, `neverShowRateUs` on the loader, and the debug heart buttons. The settings and level test classes are moving to drive the real HUD in the same way, so these tests should follow that style: sending button presses and animation events rather than dispatching modal signals directly.